The host-side builders that assemble prefabs and scenes have two ways to set serialized fields. There is a `Fields` wrapper that walks name/value pairs, and there is `Build.Set`, which it calls once per field. Every builder file uses the wrapper, so setting a component's fields depends on a helper that lives in one builder rather than with the rest of the shared `Build` utilities. I want one call on `Build` that sets any number of fields the way the inspector would and hands the target back for chaining. The builders should then stop depending on a local wrapper.

Today `Fields<T>(T target, params object[] pairs)` steps through `pairs` two at a time. It casts the even entries to `string` and passes each name/value pair to `Build.Set(target, name, value)`, then returns `target`. Builders rely on that return value a lot. `Particles` returns the configured `ParticleSystem` directly. The tutorial slider, spawn group, block and actor builders chain `.gameObject` off the result. The camera controller and actor blood bar assign it to a typed local. So the generic return type matters: callers expect a `CameraController`, an `ActorBlood` or a `TutorialSlider` back, not an `object`.

The problem is where the helper lives. `Fields` is declared in this builder file, while the other builder files in `Host` call it unqualified. They reach into this file for something that is really a general `Build` utility. `Build.Set` already knows how to write one serialized field, so a looping wrapper around it in a single consumer is an odd split. The natural home for "set these pairs and give me the target back" is `Build.Set` itself.

I could leave `Fields` in place and forward it to a new variadic `Build.Set`. That would keep the call sites untouched. But it would leave two names for the same operation, and a thin alias is exactly the kind of thing that drifts. I prefer to give `Build.Set` the pair-walking, generic, target-returning shape and rewrite every caller to use it. The calls keep their argument order, field name first and value second, so each rewrite is mechanical: swap the callee name and keep the arguments.

Other things need attention. `Build.Set` has to gain the generic `params object[]` form returning `T`. It probably still needs the single-field write internally, so I'll either keep that as a private helper or have the loop do the write inline. Every caller of `Fields` needs updating: the particle, plane, bomb, pellet, bonus, airdrop and tutorial builders here, plus the scene, pool, camera, background, spawn group, spawner, block and actor builders elsewhere. Some of those files are not in front of me in full, so I'll search the project for any remaining `Fields(` use before deleting the wrapper. I also need to check that nothing else already calls the old three-argument `Build.Set`. With a `params` overload, a call like `Set(x, "m_Foo", 1f)` would now bind to the pair form and still behave the same, but I want to confirm that rather than assume it.

For edge cases, the old loop did no validation. An odd-length `pairs` array would index past the end on the last name and throw a bare index-out-of-range error. A non-string in a name slot would fail the cast. A set-up call that names the wrong field gets much easier to find with a clear error, so the new `Set` should probably reject an odd count with a message that names the target type. It should also report the offending name when a field lookup fails. Null values, as inside the `m_Bullets` array, must still pass through as ordinary values. Pairs must be applied in order, so a repeated name ends with the last value.

A test should pin down several behaviours. `Build.Set` returns the very instance passed in, typed as `T`. Every listed serialized field ends up with its given value, including a null and an array. Applying the same name twice keeps the later value. An odd-length argument list fails loudly instead of silently skipping the trailing name. A builder-level check, such as building the plane or the tutorial prefab and reading back a couple of fields, would confirm the migrated call sites still wire things up as before.